The web service's database connection strings have the user name and password typed directly into the C# source in each handler, whether the sa login or the telvenor account. Changing credentials or deploying to another environment means editing and rebuilding code in many places. Credentials should come from the application's configured settings, the same way server addresses already do.

This handler chooses a data source by the year in startDate. Years after 2020 query R_Bulten in TelvenorBBS on BbsServerIP as the telvenor user. Earlier years call SP_Bulten in BORSA on ServerIP as sa with an empty password. Both strings take the server address from Properties.Settings.Default but have the User Id and Password written inline. Many other handlers repeat the same pattern. Server addresses already live in settings, so the simplest consistent fix is to do the same for the login part. I'm adding one string setting per account, BultenLogin for telvenor and SaLogin for sa, each holding the "User Id=...;Password=...;" fragment, and appending it after the catalog or database segment.

Each fragment must end with a semicolon, because some callers, like the one adding "Application Name", concatenate more text after it. The Settings designer and the config file have to declare these entries, including MobilLogin and TelvenorLogin used elsewhere. A test should check that both branches build a connection string with the expected credentials read from settings.